Several store tests open by taking the first pet to the mall and waiting for the screen to settle before they open a popup. Each one repeats the same two steps, and OpenPetStore repeats them too. The same "go to the mall" setup is wanted in one shared place, so that a change to the mall entry or its settle time is made once and the tests stay consistent.

Right now OpenPetStore calls game.GoToMall(0) and then Harness.Frames(30), and only after that opens the pet store popup. AccessoryShopDressesTheSelectedPet, BankListsPacksCreditsOnlyWhatBillingReports and RestoreTabOnIPhoneOnly each write out the same two lines inline before opening their own popups. If the number of settle frames ever needs tuning, for example because fade handling in GameScreen is changing, four places have to stay in step. I'll pull the two steps into a small static helper, GoToMall(), next to Label and OpenPetStore. Then OpenPetStore and the three tests call it.

I'm not making one generic "open store" helper. The popups are opened differently: AddAccessoryStorePopup(0), AddMoneyStorePopup(0, true), AddPetStorePopup(0). Also, RestoreTabOnIPhoneOnly checks areaNames right away with no Frames(20) after opening, so folding that wait in would change what the test sees. Only the mall entry is truly shared. Behaviour must not change: the same call with index 0 and the same 30-frame wait, in the same order. The existing tests are the check here. They should pass unchanged, with the same assertions on labels like "Wardrobe 0/20" and "Purse" and the null third area name.